In the accounts view, the filter dialog and the inclusion dialog lose what the user typed. After the user clicks OK, the caller asks the dialog for its data. By then the modal run has already destroyed the dialog, so the entry and widget values can no longer be read, and the new filter or included folder is wrong or missing. Both dialogs should give back exactly what was entered, and a validation error should still reach the caller.

Today `getData()` on the filter dialog calls `validate()` and then builds a `Filter` from `entryName.Text` and `entrySpec.Text`. The inclusion dialog's `getData()` works the same way: it calls `Validate()` and builds an `Inclusion` from `entryPath.Text` and the other widgets. Both read live widgets. Callers probably call `getData()` after `RunModal` returns, and by then `RunModal` has destroyed the dialog, so these reads happen on destroyed widgets. The fix must work with that order.

I will take a snapshot while the widgets still exist. In each constructor I hook `BeforeDestroy` to call a private `readData()`, which holds the old validate-and-build code, and store the result in a field. `getData()` then returns that field. Validation can throw, and callers rely on that exception. So I catch it in the handler, store it, and rethrow it from `getData()`. That keeps the visible behaviour the same.

I prefer this to editing every caller to read the data before the dialog closes. Callers are spread out, and some of them may lean on `RunModal` closing the dialog on its own.

One edge case is a dialog that is cancelled: the snapshot still runs on destroy and may store a validation error, but it only surfaces if `getData()` is called.

A test should open each dialog, type values, click OK, and check that the saved filter or inclusion holds those values.